In a claw machine, the bottom HUD's free-gems button does nothing, so players cannot open the watch-videos popup and earn premium currency from a rewarded video. The button should behave the way the prefab's inspector sets it up, so the ad reward flow can be exercised from the start.

Today the prefab setup goes through a fixed list of HUDBottom buttons and adds an EventDelegate to each one. The delegate points at the matching handler on the HUDBottom component, looked up through Resources.find_component_type. The list covers m_button_prizes, m_button_wheel and m_button_claws. It leaves out m_button_currency_premium, so tapping that button calls nothing. The fix is to add one more pair, m_button_currency_premium wired to on_free_currency_premium_click, to the same table. That keeps the wiring in one place and matches how the inspector binds the others. Building a separate hookup just for this button would only duplicate that table.

The button only does something useful if the rest of the chain exists. That means a PopupWatchVideos prefab, an AdSystemConfig asset that carries an ad SDK, AdSystem callbacks that forward the plugin's answers, and the top HUD's free-gold button, which gets wired separately. A test should open the popup, watch a video and check that the premium currency rises by the video reward. It should also check that with no connection the player is told no video is ready and gets no gems.